GetKeys does not reliably return a section's key names. The INI API writes them into a managed string that should never be changed, so callers may get an untouched space-filled string. GetKeys should return every key name in the section.

Right now GetPrivateProfileStringW declares retVal as a plain string. GetKeys passes it a space-filled string of 32768 characters and then reads that same string back. A string parameter is marshalled as input only. Depending on how the marshaller handles it, the API either writes into a copy, and the key names are lost, or writes straight into the memory of an immutable managed string, which is undefined behaviour. Neither case is a real output buffer. StringBuilder is the usual answer for an output buffer, but with a null key the API returns several names, each ending in a null character. A StringBuilder result ends at the first null, so I would get only the first key. An [In, Out] char[] brings the whole buffer back, embedded nulls included.

With an array, sDKey.ToString() would return the type name and not the content, so strKeys has to be built with new string(sDKey). The buffer stays space-filled past the final nulls. The splitting further down probably copes with that, but it needs a look. Any other caller of GetPrivateProfileStringW that passes a string for retVal must also move to a char array. A test should read an INI section that holds several keys and check that GetKeys returns all of them, not just the first one and not an empty list.